Several low-level helpers misbehave at the edges of the HDLC format, and the unit tests do not catch it. The poll/final flag is read from the wrong bit. A frame with a wrong format type can still count as valid. A zero-length parameter group trips the parser. Escape removal can misread hex text. Combined font styles are lost on a round trip. I want tests that fix the correct behaviour in place: frame building and parsing at the format's limits, escapes, hex text, font text and reads of missing files. Later edits should not quietly bring these faults back.

The HDLC object parser reads the poll/final flag with the mask 8, but in the control byte that flag is 0x10, so PFBit comes out wrong. After the format-type check, the parser assigns the result of GetAddresses straight to Valid. A frame that failed the type check but has good addresses is therefore marked valid again. The parameter parser also assumes a group always holds at least one parameter, so a group header announcing length zero sends it looking for an identifier past the end. The font reader falls back to Bold for any style text it does not name. A combined style like "Bold, Italic" is therefore lost. I fix these in the parser and the font code. This test file then has to hold each fix in place.

I add a small helper that builds a single frame with fixed one-byte addresses and SAPs through CreateSingleFrame. That keeps every case short. In the existing round-trip test I add an assertion that PFBit is true. CreateSingleFrame is called with the poll flag set, so that one line covers the mask. For the format-type case I build an RR frame and overwrite byte 1 with 0x80. I then recompute the header checksum over bytes 1 to 7 and write it into bytes 8 and 9. The addresses and HCS are then correct and only the type is wrong, so the test proves the type check alone makes the frame invalid.

The same RR frame gives two more edge cases. Its length byte is 9, which is odd, and an odd byte is how the address field marks its end. I assert rr[2] is 0x09 and that GetControlByte still returns byte 7. That shows the length byte is not mistaken for an address terminator. That part of the address scan probably still needs a look when I run the test. For the zero-length group I send 0x81, 0xF0, 0x00 as the info field and expect a valid frame with the info field unchanged. For the upper bound I expect CreateSingleFrame to refuse a 2040-byte info field, because the frame length only has 11 bits.

Escapes get their own test. Nine bytes ending in 0x7E must escape to 0x7D, 0x5E and then come back unchanged through RemoveEscapeSequence. RemoveEscapeQuick works on hex text, and that is where a bad pair match hides. The input 07 D5 D0 contains "7D5" across a byte boundary, so it must come back as "07D5D0" with nothing removed. A real pair must still be undone: 7D 5D 5E becomes "7D5E". Whether the quick variant currently matches on the byte grid is something I still have to confirm.

A third test covers formatting helpers. AsHex has to honour its big-endian flag for 16-bit values ("12-34" against "34-12") and handle a 32-bit value. A Font with Bold and Italic has to survive AsString and ToFont with both flags kept. The Enum.TryParse fallback is meant to guarantee that. I need System.Drawing for this, so the using goes at the top.

Finally, in the existing silent-save test, I read the missing file inside an App.Dialogs scope that answers "OK". Read must give null and ReadUTF an empty string. Exactly two dialogs must appear, one for each read. That pins the message to each failure and not to silent behaviour. The change in the screenshot and log code is separate cleanup and does not touch these tests.